The recharge UI looks up its string-table messages by bare numeric ids: 281 for the bag-full tip and 439 for the VIP reward text. Nobody reading the code can tell what those numbers mean, and they drift easily out of step with the table. These lookups should use the same named string-dictionary keys the rest of the client is moving to.

RechargeUI raises the bag-full tip from two places: when ItemOperate.CanAddItem rejects curList, and when nEquipCount exceeds the equipment bag's free space. Both fetch Table<StrDicField>.GetField(281). The VIP panel formats its reward label from GetField(439) with nCurTabIndex. The numbers are opaque. The same 281 is repeated across AllianceFubenMgr, TechCenterDelegate, VitalityMgr and the black market screens, so a table renumbering would mean hunting literals everywhere. Those callers are switching to STRDIC_TYPE entries, BagFull among them, and I want RechargeUI on the same keys. Keeping a private constant inside this class would not help the other callers.

Each call should cast the enum member to int and pass it to GetField. I need to check that STRDIC_TYPE.BagFull is 281 and that the entry I use for the VIP reward text is 439. If either value is off, the wrong string shows up silently. The VIP text must still contain a {0} placeholder for string.Format. Behaviour should not change otherwise. A test should confirm that both bag-full paths and the VIP label resolve to the same strings as before.